In two of the package validation paths of the v5 dangerous-goods service, a package whose container list holds an empty (null) entry is skipped without any message. The caller gets a reply that leaves out part of what was sent and is not told why. Those paths should report every missing container with error 074, giving the container and package indexes, as the ground validation already does, and should not build a validated package from incomplete input. Separately, reloading the regulation files breaks or misbehaves when a parameter has no id. It should skip such a parameter the same way the load-resource check does.

Both validation loops work the same way. After `editFieldHelper.verifyContainerSize` they skip a package that has no containers. Then they call `replyFormatter.beginSetupPkg` and walk `pkg.getContainers()`. Inside that walk, a null container slot is passed over with a bare `continue`. So a package with a hole in its container array still produces a validated package built from the surviving containers, and nothing goes into `dghzErr`. The ground validation instead raises 074 for a missing container, and the two paths should behave alike.

I want the check to run before `beginSetupPkg`, not inside the container loop. If I raised 074 inside the loop, the validated package would already be started and partly filled. The reply would then carry both an error and a half-built package. Checking up front lets me `continue` past the whole package, as the existing null or empty test already does. A small private helper taking the package, its index and the error holder keeps both call sites identical. It loops over every slot and records one 074 per null slot rather than stopping at the first, because the caller should see all the bad indexes at once. The note parameters are CONTAINER_INDEX and PACKAGE_INDEX, both one-based (index + 1), which matches how the ground path probably reports them; I should confirm the parameter names there. The helper is chained after the length check, so `getContainers()` is known to be non-null and non-empty when it runs. Once the packages with nulls are skipped, the in-loop null guards can no longer fire, so I drop them.

One edge case: `verifyCommodityArraySize` was skipped for null slots before. That stays effectively true, because such packages are now skipped entirely. Packages with no null slots take exactly the same path as before. Other packages in the same request still get processed, since only the faulty package is skipped.

The reload routine loops over `parameters` and calls `StringImpl.trim(parameters[i].getId())` without first checking the id. A parameter with a null or empty id either fails there or falls through the ADR/DOT/IATA matching with an empty name. The comment I'm adding records that `verifyLoadResourceDetail` and the load itself ignore such parameters, so the reload should too. A `DataTypeUtils.isStrNullOrEmpty` guard at the top of the loop does this. A whitespace-only id still passes the guard; I leave that matching as it is rather than widen it here.

Tests should cover these cases. A package with a null container at index 1 among others gets a 074 carrying container 2 and package N, and no validated package for it. Two null slots give two 074 notes. A clean sibling package in the same request still validates. Each of the two validation entry points should be exercised. For the reload, a parameter list that mixes an id-less entry with a valid ADR entry should reload ADR without error.